Report data sources read their rows in whatever context the report engine happens to be running in when it calls them, not in the context of the user who asked for the report. The affected data sources are the store, SKU and composition lists behind the SKU-inactivation, store, terminal and load reports. Every report data source should read as the requesting user, so that the rows and any user-dependent filtering match what that user sees elsewhere. This should hold the same way for every report, and the filters and queries themselves should not change.

Each public data-source method here, such as GetLjvLoja, GetPrdSkuLoja and GetPrdSkuLojaParentComposition, receives the Telerik report item as a plain object. It casts the item to Telerik.Reporting.Processing.ReportItemBase, takes its Report, and calls the matching private GetLocal method directly. The GetLocal method creates _inativacaoSKULojaContext if it is null, builds the filter expression from the report, and calls the context's ...ByEntitySearchNoAssociations method. Nothing in that path sets up or restores the requesting user's context. So the read runs with whatever ambient state the report processing thread has. That state probably differs from the caller's once Telerik processes the data source away from the original request.

I don't want to fix this inside each GetLocal method or in the context construction. The same one-line public wrapper is repeated across many report classes in several modules: the terminal, store and load reports all follow it. The right fix is one shared helper in Beltaro.Business.Tools.BeltaroReportHelper, next to the existing GetFilterExpression. It takes the report item and the GetLocal delegate, does the cast to ReportItemBase, pulls out the Report, establishes the caller's context around the delegate call, and returns the result. Each public method then reduces to passing its GetLocal method group, and the context rule lives in one place. The GetLocal bodies, with their lazy context creation and filtering, stay as they are.

There are edge cases to handle. Today a report item that is not a ReportItemBase fails at the cast. The helper should fail just as clearly, not silently return nothing. The context must be restored even when the GetLocal call throws, so the helper needs try/finally semantics. The GetLocal methods call ToList(), so the results are materialised before the helper returns. That matters because a lazy enumerable would run the query after the context has already been undone. Subreports that call these methods on nested items should still find the right Report.

Every report class using this wrapper pattern has to switch over, including the ones in other modules. Any template that produces new report classes should probably get a look too, so new classes don't bring back the direct cast. A test should render a report through the data source on a different thread from the requester. It should check that the service call observes the requester's context, that the ambient context is back to its prior state afterwards (including after an exception), and that the returned rows for a given filter match what the old direct call returned.